The report's SQL text is fetched through EncodingProvider.ca(), whose purpose is unclear. This leaves the query lookup hard to follow and maintain. The query text should come from the plug-in's own resource file, looked up by key and culture, so the report keeps running the same SQL.

Right now this report method builds an SqlCommand with date-range and group parameters. It then sets CommandText by calling GetString on whatever EncodingProvider.ca() returns. It passes a key from StringResolver.bt and a culture from CultureInfo.GetCultureInfo. Another report in this namespace does the same with the key "ReportQuery" and culture "zh-TW". The name EncodingProvider.ca() says nothing about what it returns. I want a plainly named static Resources class that lazily creates a ResourceManager for "Sto_Product_RepALL.Resources" in its own assembly. Both call sites then use Resources.ResourceManager.GetString with the same key and culture arguments as before.

I keep the StringResolver.bt key and culture calls here untouched and swap only the manager. That way the lookup key is the same one used before. The embedded resource still has to be named Sto_Product_RepALL.Resources. If it isn't, ResourceManager.GetString throws MissingManifestResourceException. An absent key returns null, and the command would then have no query. The remaining EncodingProvider.ca() callers need a look. A test should check that each query key resolves to a non-null string under the given culture.